Several static helpers in GlobalGameOptions use throwaway names for their parameters and locals, such as `b`, `i` and `ret`. Someone reading a setter or lookup cannot tell what the value stands for without following where it goes. I want these names to describe their meaning: an on/off sound flag, a collected count, whether an item can be shown, and the highest unlocked map. This makes the save-data and unlock logic easier to maintain. Behaviour, public signatures and stored preference keys must not change. Callers should need no edits.

Right now several members of GlobalGameOptions carry names that say nothing about their role. SetSoundState takes a bool `b`, turns it into 1 or 0 in `soundState`, and writes that to HashPrefs under `prefStringSoundFx`. The three private setters SetNumCollectedTicketTokens, SetNumCollectedStars and SetNumCollectedChallenges each take an `int i`, store it in the per-map array indexed by `(int)mapId`, and persist it under the matching pref string for the current `gameDifficulty`. The challenges setter also calls UpdateUnlockedGrindsAndTricksAndXP. The name `i` reads like a loop index when it is really a count. That is misleading, because a nearby method uses `i` as an actual loop variable over MAP_ID.

Two locals called `ret` have the same problem. In the item visibility helper, `ret` holds the result of IsItemShowable, computed between two calls to InitRealItemVisibilityMasks: first for the target `mapId`, then back to `lastActiveMapId` when GameMasterX has an instance. In the highest-unlocked-map method, `ret` starts at MAP_ID.BMXGAMES. The loop then walks from MAP_ID.BEACH2 up to MAP_ID.COUNT. At the first map that is unlocked on neither EASY nor NORMAL, it returns `ret`; otherwise it moves `ret` forward to the current map. So `ret` is the last map seen that is unlocked, and I'll name it `highestUnlocked`. The other `ret` becomes `showable`. The bool parameter becomes `on`, and the count parameters become `count`. I'm keeping the loop variable `i` in the unlock method because there it really is an iterator.

I could also rename the setters themselves, or merge the three near-identical count setters into one generic helper. I'm not doing either. Renaming the methods would touch every caller and widen the change. Merging would change structure, and the challenges setter has a side effect the others lack. Changing only parameter and local names keeps this a pure readability edit.

There are few edge cases for a rename, but I need to check each method body for shadowing. None of the new names may clash with a field or another local in scope. `on`, `count`, `showable` and `highestUnlocked` should be free, but I'll confirm the class has no static field with those names. In C#, parameter names are part of the call surface for named arguments. SetSoundState is public, so I still need to search for any caller that passes `b:` by name. The count setters are private, so only this class matters for them. The pref key strings and the order of writes stay exactly the same, so saved data keeps working.

No other file should need changes. A test should pin down that behaviour is unchanged. SetSoundState(true) then SetSoundState(false) should leave the sound-state getter matching each time and store 1 and 0 in HashPrefs. Each count setter should store the given value in its array and under its pref key, and the challenges setter should still trigger the unlock update. The highest-unlocked-map method should still return BMXGAMES when BEACH2 is locked, return the last map before the first fully locked one, and return the final map when all are unlocked.